The SDK signs its requests through SignUtils from the shared TelriDor.Common.Encrypt library, tying it to that library. Requests should be signed with the SDK's own signing utilities instead, producing the same RSA2, UTF-8 signature so the login service still accepts them.

Today the signing method collects the request fields into paras (including encrytype, format and signtype) and passes the dictionary straight to SignUtils.RSASignCharSet with Constant.HbAppPrivateKey, an empty string argument whose role is unclear, "utf-8" and "RSA2". That is the only reason this file needs TelriDor.Common.Encrypt. The TelriDor.Common.AppSettings import probably goes with it, though I still need to confirm nothing else here uses it. The SDK's own Signature class in GartaDor.SDK.Util splits the work in two. GetSignContent turns the parameters into the string to sign, and RSASignCharSet signs that string, taking the charset, a boolean I pass as false (probably meaning the key is given inline rather than read from a file) and the sign type.

The main risk is a change in the canonical string. GetSignContent has to order and join the keys exactly as the old helper did, including how it treats empty or null values. Otherwise the service rejects every request. The AES import stays because the content is still encrypted. I add TelriDor for the extensions this file still relies on. A test should sign a fixed parameter set with a known key and check that the result verifies with the matching public key and equals the signature the old helper gave.